The debug status line in MainScene shows each player's name, lives, score, defeated state and position, but gives no hint of what an AI-controlled player is doing. To debug AI pathing, it should also show which level node that AI is heading for and which object it is chasing.

Right now the per-player loop appends name, lives, score, a defeated flag and the x,y position from GetPlayerPosition, and nothing more. When an AI opponent wanders off or stalls, I can't see from this line whether it has a destination. AIPlayer already exposes TargetNode and TargetObject, which the versus tests read (TargetNode.name after triggering Node1), so I can print both by name without changing the AI itself.

I look up AIPlayer with GetComponent on each player and print only when it exists and is enabled. Human players have it disabled or missing, and I don't want stale targets on their entries. Either target can be null, before the path finder has chosen a node or when nothing is being chased, so I print "-" in that case rather than risking a null dereference. A test can check that the AI's TargetNode becomes Node0 after it enters Node1. If the overlay text is asserted anywhere, that should probably be checked too.